The job selection page of the move-jobs wizard is harder to read than it needs to be. In the handlers for the move checkboxes (clear all, select all, select closed jobs, and the checkbox sort) each row is reached again by indexing back into the grid, even though the loop already holds that row. The background load also parks its result in a throwaway variable first. I want these spots tidied so the code reads plainly, with no change in behaviour: the same rows get ticked or unticked, the same sort order, and the same data is loaded.

In this form every loop over `_jobSelectionDataGrid.Rows` already has a `DataGridViewRow` in hand (`gridRow`, or `checkBoxRow` in the sort handler), yet each cell access goes through `_jobSelectionDataGrid.Rows[gridRow.Index]` again. Indexing the row collection by the row's own `Index` should give back the same row object, so the extra lookup adds nothing but noise. The same is true in the background loader, where `tempTable` holds the result of `da.GetDataTable(cp.Command("PJ_Job"))` only to be copied into `e.Result` on the next line.

The cleanup is to use the loop variable directly for the cell reads and writes: `_moveColumnName` in clear all, select all and select closed, `_jobStatusNameColumn` in the closed-status comparison, and `_hiddenOrderedIndexName` in the sort handler, where the value written stays `checkBoxRow.Index`. I could pull the repeated `((DataTable)((BindingSource)_jobSelectionDataGrid.DataSource).DataSource)` cast into a helper, but I'm keeping this pass to lines that are plainly redundant so it stays easy to check. The `AcceptChanges` calls, the comparison against `sr.GetString(StringRetriever.ResourceName.ClosedStatusCell)`, and the comment tying that string to the load path all stay as they are. The comment about the slow `GetDataTable` call moves onto the `e.Result` line.

The one edge case worth thinking about is whether the row at a given index could change mid-loop. These loops only read and set cell values and call `AcceptChanges` after the loop, and the row is reached through the same grid either way, so the old and new forms should touch the same row. The string cast on the status cell is unchanged, so a null or non-string value there behaves as before. The sort handler writes `checkBoxRow.Index` into the hidden column. Before, the same `Index` picked which row got the value. Now the loop row gets it directly. That should be the same row.

Other form files in the project get the same treatment: pass-through locals that only hold a value to return, two `String.Format` calls with no arguments, a null assignment straight before a reassignment, and a fully qualified `StringRetriever` name. None of those change behaviour either. A test should pin down that select all, clear all and select closed leave the move column with the same values as before, that closed jobs are still matched through the resource string, and that after a checkbox sort the hidden order column matches each row's position.